The BindService<T> calls that take an implicitly typed lambda callback should resolve unambiguously to the intended overload. This matters in CursorManager's BindServices and in the many other managers that bind services the same way across the codebase.

In BindServices, CursorManager binds IGameService, IGuiService and IViewService. Each call passes a lambda whose parameter type is left for the compiler to infer, as in (service) => { this.gameService = service; }. That inference probably no longer holds up: the BindService overloads, or the delegate types they accept, likely leave the compiler unable to pick one clearly from an untyped parameter. This still needs checking against the actual BindService declarations.

I will keep the lambdas and only write each parameter's type out, so that it matches the generic argument: IGameService, IGuiService, IViewService. That pins overload resolution without renaming or reshaping the bind API. The bodies stay the same, including the local viewService capture and the GameChange subscription that follows. I am also folding the split IGuiService call onto one line. The same edit has to go to every other BindService caller that passes a lambda, including the fully qualified and global:: type names. A build of every caller is the real test, and bound fields should still be non-null afterwards.